Across the BS240 HL7 code, the MLLP framing bytes (start block 0x0B, end block 0x1C, carriage return 0x0D) are written as bare hex literals wherever frames are built, unwrapped, logged or scanned. This makes the intent hard to read, and a typo in any one spot would go unnoticed. The byte values should be defined once under clear names, and every framing site should refer to those names. Framing behaviour must stay exactly as it is.

Right now the parser decides whether a frame is wrapped by comparing the first byte to 0x0B and the last two bytes to 0x1C and 0x0D. It does this in two places: the raw-payload path and the path that checks message length and throws "Message too short". The builder, the frame logger and the receive loop in the communication layer carry the same literals. The start byte and the trailer are checked independently. In the first parser path and the logger, the trailer is stripped only when at least two bytes remain after the start byte. In the second parser path, only the total message length is checked. A trailing LF keeps the trailer in place. None of that logic needs to change. The problem is only that the numbers are repeated and unnamed.

There is already a constants class, MindrayBC60RConstants in the PelneNex.MindrayBC60R.Constants namespace, that exposes MLLP_START, MLLP_END and MLLP_CR. I'd rather reuse it than add a second BS240-local set that could drift out of sync. The namespace name is a little odd for BS240 code, but the values are the same MLLP bytes. The parser, builder and logger each need the using directive. The communication file probably already has it, and I should confirm it compiles there. Every comparison stays byte-for-byte equivalent. Existing tests that round-trip 0B…1C 0D frames should still pass, and so should tests for a start byte without a trailer, a trailing LF, and a frame that is only the wrapper bytes.